The property accessors in dbToolbar and similar framework classes carry Japanese-only `/// <summary>` XML doc comments. These are unreadable for most contributors, so they are noise in IntelliSense and generated docs. The wanted result is that these Japanese summaries are gone, consistently, across the framework classes.

In dbToolbar, each simple property has a one-line Japanese XML summary above it: BTNS_CODE, UID_CODE, Trans, DATA_STATUS_CODE and XWebBTNS. The same fixed set of labels recurs almost word for word in WebPanels, XOption, ZZSetting, dbTab, BLogic, XDepend, ZZCDF, ZZDefault, XForm, ZZSQLStatement, ZZDataPermission, XEventArgs, ZZBTNS and probably more. The properties are plain get/set wrappers over private fields, and the names say most of what the comments say. Translating every label to English is an option. It is more churn than the goal needs, so I'll just drop the summaries.

The edit is purely to comments. Fields, initial values, accessors and property order must stay byte-for-byte the same. If the project builds with XML documentation output and treats missing-doc warnings (CS1591) as errors, removing these could break the build, so I need to check that setting. No behavior changes, so the only check is that the solution compiles cleanly. I also want to grep for any `/// <summary>` left on these classes so the cleanup is consistent.